The equipment panel is hard to read and maintain because most of the members it touches have opaque names. The equipped-item map and its lookup, the clan profile, max HP, the HP bar percentage, level progress, the close and accept button labels, and the button placement, input and draw calls all look like random letters. Nobody can tell what the slot 8/9 logic or the header drawing is doing without tracing every call. These members should get descriptive names everywhere they are used, including other menus and the packet handler. The panel's behaviour must not change at all.

The panel keeps a two-column grid of equipment slots. For each slot it looks up the item with actor.DKMNILPEEIH.JOKMJGBOOLK(i.ToString()), using the slot index as a string key. It appears in several places: building the initial selection, the keyboard path, where an empty slot 8 or 9 hands off to its partner or restores the previous index, the pointer path, and the draw loop. The drag branch sends the action with a delay and then removes that exact instance from GameClient.CBDNIPICEDO.BOGAEOAAPLJ by reference. The header draws the clan sprite and name from actor.ECDJFFENDMK. It then draws an HP slot from AMNAGJBKEGA and JNAOAHFKDLJ, and level progress text from BNLMMDAMIHA split into tenths. None of those names say what they hold, so every read of this file means tracing each one back.

The fix is a rename. Nothing about the logic needs to change. The item map becomes EquippedItems with a GetValue lookup. The entry collection becomes Entries, and the clan profile becomes Clan, with ItemId for the sprite id. The stats become MaxHp, HpBarPercent and LevelProgress. The string fields become CloseButtonText and AcceptButtonLabel. On Unit, the members become Place, HandleInput and Render. The item and actor draw calls become DrawWithLevel and DrawIcon. I'm renaming the declarations and every call site rather than adding wrapper properties or comments. Wrappers would leave two names for one thing and keep the opaque ones in use. These members are shared, so the rename has to reach every file at once. ItemListMenu uses Place, HandleInput, Render and CloseButtonText. ChoiceDialog uses DrawWithLevel, Render, HandleInput and Place. The packet handler assigns Clan. A partial pass simply won't compile, which at least makes the missed sites easy to find.

I have to be careful not to rename by text. The same opaque name can sit on different types. Unit.LJHDMCBDJJA becomes Render, but the panel also calls piece.LJHDMCBDJJA on a GameItem, and that one is a different member I'm leaving alone. Other members stay opaque for now: GJOBGAAMOFK, AMHGLKEJKPD, JGGAOCCFPBG, PPKNMAGNBAP, DPCACODGDAH and IBIMEAIBHIP. I'm not guessing at those in this pass. The sprite id is another spot to check. The packet handler already writes ClanProfile.ItemId, while the panel reads LOPBFHJDMEK. Those are probably the same value, but I need to confirm that before I point the panel at ItemId. If they are two fields, the panel would start reading a different value.

Behaviour must stay exactly as it is. The send still happens before the local removal, and still happens when nothing is found. The (object) casts still compare references and stop after the first match. Slot 8 and 9 still fall back to each other, and when both are empty they restore the previous index and return before base.HandleInput. The sprite.Average cache still uses -1 as "not computed". The level text still shows LevelProgress / 10 and LevelProgress % 10 around a comma. The bar width is still LevelProgress / 10 * 70 / 100, with integer division in that order.

The renamed declarations also need updating in GameClient, the actor class, Strings, Unit, ClanProfile and GameItem. I also need to search for any remaining users of these members in other screens.

There is nothing new to test, so the tests should pin down that the behaviour is unchanged. With one of slots 8 and 9 empty and the other filled, selecting the empty one should move to its partner. With both empty, the index should revert. Dragging an item should remove only that instance, even when an equal but different object is in the list. The progress label should format tenths the same way, and the bar width should come out the same as before for a sample value. A full build across the project is the main check that no call site was missed.